The property tree type still carries the old LORRAVIA-prefixed name, while the matching interfaces already use the RFC prefix, as in IRFCProperty. Other shared types, such as the 2D entity and sender event handler types, are being renamed the same way. The annotation property table node should refer to the tree type by its RFC name so the code compiles against the renamed type and naming stays consistent.

AnnotationPropertyTableNode keeps a private _propertyTrees list of LORRAVIAPropertyTree. It exposes that live list through PropertyTrees(), and RecreatePropertiesList clears and refills it in place by calling buildTree on each PropertyData cast to IRFCProperty. The tree type is being renamed to RFCPropertyTree, and buildTree overrides elsewhere now return that name. So every declaration here has to follow: the field type, its initializer, the return type of PropertyTrees(), and the local variable in the rebuild loop. Behavior stays the same. The SetFilter call with eLORRAVIAPropertyTreeFilters.TESTINGONLY is kept, and that enum keeps its current name for now. I'm not adding a type alias or leaving the old name around as a shim, because that would keep two names alive for one type.

Other code that uses this node has to change in step. RebuildTable reads PropertyTrees() into a typed local, and the column-heading and grid helpers take the tree as a parameter. A compile-time type mismatch would surface there. Other users of the old name in files I haven't checked still need a look. There is no new behavior to test. A build, plus an existing table-rendering check, should confirm that the headings and cell values are unchanged.